In the UDP connectivity code, the thread field is called `t` and the async receive handle is called `ar_`. These names say nothing about what they hold, and `ar_` is easy to confuse with the `ar` parameter of `Receive`. The fields should have descriptive names so the listener logic is easier to read and maintain, with no change in behaviour.

Right now `Udp_Start` checks whether `t` is non-null and throws "Already started, stop first" if it is. `StartListening` stores the result of `udp.BeginReceive(Receive, new object())` in `ar_`. Both names are opaque. `ar_` is the worse of the two, because the callback `Receive(IAsyncResult ar)` uses a parameter named `ar`. A reader can easily mix up the stored pending operation with the result handed to the callback. I'll rename `t` to `listenThread`, since it is the thread behind the start/stop guard, and `ar_` to `pendingReceive`, since it holds the outstanding `BeginReceive` result.

This is a pure rename. The types, initial null values and semantics all stay the same. Every reference inside the class has to change with the fields, and the ones I know of are the `Udp_Start` guard and `StartListening`. There are probably more in the rest of the UDP region, such as where the thread is created, the stop routine and the receive handling, and I still need to check those. Both fields are private, so nothing outside the class should break. The compiler will catch any reference I miss. No new test is needed beyond confirming that the build succeeds and the start/stop behaviour is unchanged.